Across the SketchBookSan code, several locals and one method carry names that say nothing about their purpose: SSS, sss, ttt, kkkk, and the anchor-preserving grid method SSS. This makes the stamp, parameter and ruler code hard to read and to review. The names should be replaced with descriptive ones, and behaviour must stay exactly the same.

In the toolStripMenuItem_AllStamp branch there are two locals, SSS and sss. SSS holds toolStripComboBox_StampFileNo.SelectedIndex and is clamped to 0 when it is -1. It is then used to format the "1:FILE\NNN.txt" entry and to index user.MB3StampFileList. sss keeps the unclamped value, so that after Form_StampALL closes, ColumMakeStampFileList runs only if something was actually selected. The two names differ only by case, which makes it easy to swap them by mistake. I'll name them fileNo for the clamped slot and selectedFileNo for the original selection. The existing comment already explains why both are needed, so this keeps it accurate. SSS is also the name of the grid method in another file, so renaming the local avoids confusion once that method becomes KeepAnchorOnResize.

The rename is purely textual. The -1 check, the slot-0 fallback, the string layout with its '\x3' separators and the post-dialog condition all stay as they are. The method rename has to reach every caller: the mouse-move, rotate, cell-edit and insert handlers, the angle form that calls f1.SSS, and the doc comments that mention it. I'll rebuild so the compiler catches any call I miss. A quick check should confirm that choosing no file still writes slot 0 without rebuilding the list, and that choosing file 3 writes "1:FILE\003.txt".